The flow-layout image block class has an unreadable name, zgzZ, which makes the layout, HTML parsing and HTML export code hard to follow. The class should have a descriptive name so readers can tell at a glance that these places handle inline images.

Right now ContentGenerator recognises image blocks with `block is zgzZ`, tags them KIND_IMAGE, and later casts `it.block` to zgzZ to build an ImageDrawing, which holds a zgzZ field. The class is a FlowBlock carrying the image's source text, the image and its plain and CSS sizes, but its name says none of that. I am renaming it to FlowImage, in line with FlowBlock and FlowTextRun. This is a pure rename with no behaviour change: the type test, the cast, the field and the ImageDrawing constructor keep the same shape and still pass `image.Xgkcq()` to the base.

The rename has to reach every user of the class. That includes the class's own constructors, CopyFrom and Clone, the HTML element processor that creates images, and the HTML writer that emits img tags. In the same pass, the unclear text-node class zGzZ becomes HtmlTextNode, since it sits one letter away from zgzZ and is easy to confuse with it. I still need to search the project for remaining references to either old name. No new test is needed: a successful build, plus the existing layout and HTML round-trip tests passing unchanged, pins down that behaviour holds.